Two problems show up in this sequencer command. On machines whose system culture uses a comma as the decimal separator, such as German or French, position and scale values written like "1.5" in dialogue sequences are misread or rejected. Objects then appear in the wrong place or at the wrong size, depending on the player's locale. Separately, when a new picture replaces the old ones under the set object, some of the old children are sometimes left behind. Positions and scales should behave the same in every locale, and every old child should be cleaned up.

The position block reads "posx", "posy" and "posz" from theParameters, and the scale block reads "scale", "scalex", "scaley" and "scalez". Both use the plain float.TryParse overload, which follows the current thread culture. Under a comma-decimal culture "0.5" is either rejected or read as a different number, so the nested TryParse chain quietly skips applying the transform or applies the wrong value. Sequence strings are written by authors and should not depend on the player's machine, so I want every one of these parses to use CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands.

There is a matching problem going the other way. When scaleF is negative, the code writes back `(scaleF * -1) + ""` into "scaley" and "scalez". That string concatenation also formats with the current culture, and those strings are parsed again a few lines later. Fixing only the parse would break this round trip, so I format those values with ToString(CultureInfo.InvariantCulture) too. "scalex" copies the original "scale" string unchanged, so it needs no new formatting. One edge case: with AllowThousands under the invariant culture, "1,5" parses as 15. Authors therefore have to use a dot for decimals, which is the convention a locale-independent format implies anyway. I still need to check the rest of the file for other culture-sensitive parses or string building that feed these parameters.

The cleanup loop runs `foreach (Transform child in setObj.transform)`. According to the comment, inactive children are destroyed immediately, and visible UIViews are hidden first and destroyed later. Enumerating a Transform walks it by live child index. If a child is removed from the hierarchy during the loop, the remaining siblings shift down and one gets skipped. That probably explains the leftover objects. Taking a snapshot first, with `setObj.transform.Cast<Transform>().ToList()`, makes the loop visit every original child no matter what happens to the hierarchy. That is simpler than rewriting it as a reverse index loop, and it keeps the existing body as it is.

These changes depend on System.Linq for Cast and ToList, and on System.Globalization for NumberStyles and CultureInfo. I need to confirm the file imports both namespaces and add them if it does not. The nested structure of the TryParse chains and the MarkToGetGroupObj lookups stays the same.

A test should run the position and scale paths with the thread culture set to de-DE and inputs like "1.5". It should check that the transform gets 1.5, and it should cover a negative "scale" so that scaley and scalez come out positive and parse correctly. For the cleanup, the test should put several inactive children under the set object and confirm that all of them are removed, not every other one.